The start-up tests cover a raid only as a win: the player kills the monsters, the raid is won, and the chests and rewards follow. Nothing checks the other outcome, a raid the player loses. We need a test that starts a raid alone from the co-op window, on its second level ("Depot", titled "Outpost-Depot"). The player should stand still until the monsters kill it. The room server should then end the raid as lost, with the monsters' side winning and the raid not marked a success, and the player should return to the raid list and on to the main menu.

The test class today ends with a raid that is won. It presses the co-op entry in the main menu, plays the raid, checks that the win window goes away, and ends on WinMainMenu. The header comment says that after the team battle comes "a raid", meaning only the won one. Nothing exercises the lost path: the room server deciding that every player is down, the round reaching RoundState.TotalEnded with the other team as winner, and the client's raid data recording a failure. A regression there, such as a raid that never ends when the player dies or one that is reported as won, would go unnoticed.

I'll add a second fact that starts the same way as the won raid, by pressing the Pvp/PvpGobj entry and waiting for winCreateRoomRaid. It then picks the WinRaidCell whose cellName reads "Depot" and waits for the title to read "Outpost-Depot" before pressing BtnFastJoin. Picking the second level follows the med-kit test, which also plays the raid's second level. I don't reuse the first level's flow, because that one is scripted toward a win. The player does nothing after the scene loads. The monsters' charges alone should kill it, so I wait for CombatScene with the round Playing (up to 8000) and then for TotalEnded with a generous 30000, since the time the monsters take to kill is not fixed.

Once the raid has ended, the test asserts three things: FightPlayerDataManager's self is dead, raidDataManager.raidIsSuccess is false, and round.winTeam is TeamB. Together these pin down that the raid ended because the player died and that it was judged a loss, not just that some end was reached. There is no result window to press here, so the test leaves the way the med-kit test does, with PhotonNetwork.LeaveRoom and CombatManager.LeftRoom. It then waits for MainMenu with winCreateRoomRaid shown again, since the player goes back to the raids and not straight to the main menu.

The last edge case is the cleanup, which the next tests depend on. The raid window may be a few windows deep, so I press the top bar's BtnReturn up to three times, stopping once curShownNormalWindow is WinMainMenu. A short wait after each press lets the window change. The loop's bound keeps a stuck window from hanging the run. The file's header comment also has to say that a raid is now both won and lost.